The test that checks which modules a trial company's agent can open builds its signed-in state by hand. It does not reflect what a real login produces. That means a difference between the hand-made state and the real sign-in can go unnoticed.

I want the same expectations checked against the state an actual sign-in sets up, using the seeded trial company and its non-admin agent. The home and communication admin forms should be open. Monitoring, mass sending and unknown forms should stay closed.

Today `TrialCompanyOpensModulesByDefaultButNotMonitoringOrMassSending` calls the local `SignIn` helper with `admin: false`, `trial: true` and an empty company function list. It then asserts `AuthMange.CheckModuleAuth` against the class's `Home`, `Monitor` and `MassSending` names and an unknown form. The helper writes `ShellBllGlobal` directly, so the test only proves the gate behaves for whatever the helper assembles. It does not prove the gate behaves for what `LoginManager` really leaves behind. The communication tests already have a `SignedInAgentFixture` that signs agent1 in against the seeded company. Its setup matches this scenario: a company on trial with no functions, and a user who is not an admin and has no options. Reusing that fixture is more honest than widening the helper.

I am moving this one test into its own class rather than leaving it in the existing class. The other tests there depend on `SignIn` to shape custom state per test, and a class fixture applies to the whole class. The new class implements `IClassFixture<SignedInAgentFixture>` and joins the `ShellBllGlobal` collection. That way it runs serially with the other classes that rewrite the static global. I should still look at whether the fixture signs in once in its constructor. If it does, nothing else in the collection should overwrite `ShellBllGlobal.User` between that and this class's test, and I expect xUnit's per-class ordering to hold that. The `Home`, `Monitor` and `MassSending` constants live in the old class, so I write the full form names out. I also need a `using` for `MineTec.Tests.Communication`.

The test should pin several things. The home form and the communication admin form must be open. The monitor form and the mass-sending form must be closed. An unrecognised form name must also be closed. The admin form is new coverage that shows a module inside the communication area opens by default.